Status-bit checks are spread across several alias enums in different classes that all point back at the same IsOnStatus bits. The "unable to attack" sprite status is tied to the statue (stone) bit, which does not match the bit the progress bar calls "cannot attack". Item type numbers are hardcoded and can disagree with ItemDef. Each of these should have one correct source.

Today GameDefines hardcodes IT_EQUIP as 2 instead of taking it from ItemDef.ItemType.EQUIP. SpriteStatus.SS_UNABLE_ATTACK is ROLE_STATUS_POS_STONE, on the idea that a statue cannot attack. But ProgressBar labels bit 32 "無法攻擊", so code that tests SS_UNABLE_ATTACK reads the wrong bit. I'm setting it to 0x20 and rewording its comment. I'm also rewriting the HeroStatus comment so it says what INVISIBLE means: no head bar, and the AI does not target it. Enum_ItemType has a similar problem. It numbers OTHER as 11, which collides with IT_EXP, and it leaves MATERIAL, CONSUMABLE and TASK to fall wherever they land. Those should take ItemDef's COMPOSE, USEABLE, NOMAL and MISSION values, with PACK and BARRIER_ITEM numbered from 12.

Config.PlayerStatus, Config.PKState and Constant.ObjectStatus only rename GameDefines values. I'm removing them and pointing every caller straight at GameDefines. That covers AIControl's hiding and kill-point checks and GangFightDeadPanel's death check. Other checks use assorted names for death, fight, dizzy, mission, zuoyi and satang, and those move to the matching ROLE_STATUS_POS_* bits. I still need to confirm that ItemDef.ItemType.EQUIP equals 2. Tests should pin SS_UNABLE_ATTACK to 0x20, IT_EQUIP to ItemDef's EQUIP, and check that the AI skips an invisible target.